Namespaces in the column reinforcement code have unclear names: numbered suffixes like RebarData3, ColumnReinforcement4, VectorMath2, plus an unreadable one, iYV6FZjyGcvQI8I5Lf1. Readers can't tell what each holds or how they relate. Give them descriptive, consistent names so the code is easier to navigate and maintain.

In this file the using directives pull in RebarData3 and ColumnReinforcement4. The export routine also creates iYV6FZjyGcvQI8I5Lf1.ColumnReinforcementBuilder and VectorMath2.VectorOps by fully qualified name. The numbered suffixes and the unreadable identifier say nothing about what each namespace holds. I'm renaming them to RebarData, ColumnReinforcement.Calculation (where ColumnReinforcementExtension lives), ColumnReinforcement (the builder) and VectorMath. I'm doing a straight rename rather than adding aliases or wrapper types, because aliases would leave the bad names in place.

This is a cross-file change. Every other file that declares or uses these namespaces has to follow, including the Materials and RebarShapes variants and the detailing extension's namespace. If I miss any reference, the build fails. Nested naming needs a check too. With ColumnReinforcement as both a namespace and a parent of Calculation, the qualified ColumnReinforcement.ColumnReinforcementBuilder must still resolve from inside RebarExport. I also need to confirm it doesn't clash with any type named ColumnReinforcement. A clean build is the real test, and behaviour should not change.